The repair lookup builds its SQL by pasting the repair id straight into the query text, both for the repair row and for its defects. The other data-access classes are moving to values passed separately from the SQL, and repair lookups should match, so every query hands its values to the database as typed values instead of as text.

Right now GetRepairById interpolates repairId into two strings. One selects from Repair by Id and returns null when no row comes back. The other selects from RepairDefect by RepairId and collects each Defect value into repair.Defects. The id is an int, so the text comes out correct, but the pattern differs from what the device, order, customer and listing lookups now do. Those pass a MySqlParameter to _dbManager.GetDataTable. The order date filter shows why text formatting is fragile: it depends on how the date gets rendered.

I'll use the same approach: named placeholders, @id and @repairId, with a MySqlParameter each, and a using for MySql.Data.MySqlClient. The GetDataTable overload that takes parameters probably already exists, since the other classes call it with both single values and arrays, but I should confirm. Behaviour shouldn't change. A test should check that an existing repair comes back with its defects, and that an unknown id still returns null.